When Mace Tyrell or Barristan Selmy reacts to a suggestion of war, the displayed dialogue begins with a stray closing parenthesis (") Are you mad?…" and ")You would dare…"). These lines should start cleanly with the spoken sentence, because the stray character looks broken to players.

Right now, when the hero is ROTLords.MaceTyrell or ROTLords.BarristanSelmy, the code builds a TextObject whose string has a ")" right after the localization key block: "{=mace2}) Are you mad?…" and "{=barristan2})You would dare…". Comments next to them say the parenthesis belongs to the string and must stay as written. It doesn't. It is just a typo that reaches the screen, and for mace2 there is also a leading space. I'll remove the ")" (and that space) so the text starts right after the closing brace. I'll also drop the comments, since they defend the typo.

I'm keeping the keys mace2 and barristan2 unchanged, so lookups still resolve. Any translation files that copied the stray parenthesis probably need the same fix, and I'll check them. A test should confirm that both lines, once resolved, start with "Are you mad?" and "You would dare" and contain no leading ")".